In the language-import and language-dataset prompts, the local variable that holds the culture's display name has the cryptic name `tll`. Anyone reading or changing these message boxes has to work out what it means. I'd like it to have a descriptive name in each place it appears, so the prompts that ask about importing, replacing or creating a custom translation are easier to follow. The dialogs themselves must look and behave exactly as they do now.

In two places the code looks up `CultureInfo` for a language id and stores `ci.DisplayName` in a local called `tll`. The first is in the import path, which checks `TranslateClass.CustomExists(langid)`. The second is where a language data set has no matching custom file (`!File.Exists(xfile)`). The value is then passed as the `{0}` argument to `tr` for the "ImportNewLang", "ImportExistLang" and "NewNoLang" messages. Nothing about the behaviour is wrong. The only problem is that `tll` does not say what it holds, so a reader has to trace back to `ci.DisplayName` to understand the message format.

I'm renaming it to `languageName` in both scopes. That says what the string is as it appears to the user. I considered passing `ci.DisplayName` straight to `tr` and dropping the local. But the first block uses the value in both branches of the if/else, so a named local reads better there. Keeping the same shape in both places keeps the two blocks parallel. Each `tll` is a separate local in its own block. I have to update every use within each block, including both branches of the `CustomExists` if/else, or the code won't compile.

The message keys, default texts and MessageBox arguments stay as they are, so the translations and the dialog content do not change. There is no new behaviour to test. A successful build, plus a quick look that the three prompts still show the culture's display name in place of `{0}`, is enough to confirm the rename changed nothing else.